The magnifier's cleanup leaves its native magnifier window alive after the magnification API is uninitialized. It also stays hooked to the form's Closing event, and it fails if cleanup runs a second time. Teardown should release everything exactly once and leave nothing dangling, so disposing or finalizing the control never crashes.

RemoveMagnifier today only calls MagUninitialize when `initialized` is set. The control window held in hwndMag is never destroyed, so the magnifier control outlives the API it depends on. The dispose path sets `timer.Enabled = false` unconditionally and later nulls `timer`. A second call, for example Dispose followed by a finalizer run or a repeated Dispose, would therefore dereference null. The dispose path also unhooks SizeChanged but never removes the Form_Closing handler. That probably leaves the form pointing at a torn-down instance, which could call back into it.

I will destroy hwndMag with DestroyWindow before MagUninitialize and zero the handle, so the order is control first, then API, and a repeat call skips it. I will use `timer == null` as the "already cleaned up" marker and return early, rather than add a separate disposed flag, because `timer` is already nulled at the end. I will unhook Form_Closing next to SizeChanged. Tests should check that disposing twice does not throw. They should check that the window handle is destroyed before uninitialization, and that closing the form after dispose does not reach the handler.